In NpcChaserA, the jump and rotation-reset timing fields are named r2, r3 and z. These names say nothing about what the fields hold, so the timing logic is hard to follow. Give them descriptive names, keep behaviour unchanged, and use the same naming as NpcChaserB.

Today NpcChaserA keeps a counter z that starts at 1 and goes up by one on each call. On every call it also redraws r2 from Random.Range(70,150) and r3 from Random.Range(370,550). It calls jump1() when z % r2 == 0 and start_localEulerAngles() when z % r3 == 0. The existing comment already says the redraw makes the timing irregular. Nothing in the names r2, r3 or z tells the reader which value is the jump period, which is the reset period and which is the step counter. I'll rename them to jump_period, reset_period and step_cnt.

This is a rename only. The random ranges, the per-call redraw, the starting value of 1 and both modulo checks stay as they are. I'm keeping the irregular timing rather than moving the draw into Start() the way NpcChaserB does, because that would change behaviour. NpcChaserB gets the same names at the same time, so the two scripts read alike. Nothing else should need a test beyond checking that the script compiles and the NPC jumps as it did before. It's probably worth searching for any other references to the old field names.